Two return-target bugs in UIManager. Registering the same panel-to-return relation twice with the generic PushRelevan throws, though the string overload just replaces the entry. And closing a panel with the scale-animation style never brings back the panel it should return to.

The generic PushRelevan uses m_relevanStack.Add(panel, parent). That throws on a duplicate key, while the string overload overwrites. Calling PushRelevan<UICommonProgress, UIRegister>() twice should simply replace the target. Indexer assignment makes the generic path match the string one. I'm not adding a ContainsKey check, because that would keep the old target instead of the new one, and the two overloads would still differ.

In the scale-close branch, _senderObj.SetActive(false) runs right away. The comment assumes the tween's finish callback deactivates the object again after the return target is restored. With the object already inactive, the tween probably never runs, so that callback never fires and the target stays hidden. I'll call CheakRecaver(_sender) right after _sender.Hide() in that branch and fix the comment. Before relying on that, I still need to confirm the finish callback can't also fire and restore the target a second time. The test should register the relation twice without an exception, close with CenterScaleBigNomal, wait some frames, and assert the login panel is active again.